GetEnumExpresion in the helper class declares a local string, sets it to an empty value, later overwrites it with the concatenated builder output and immediately returns it. The redundant variable adds noise. The method should read more directly while returning exactly the same expression as today.

Right now GetEnumExpresion sets `exp` to an empty string, then fills builder1 and builder2 from the enum info of `att.EnumerationType`, with builder1 possibly getting a " 'null' " fragment. After that it assigns the concatenation of the two builders to `exp` and returns it. The empty initial value is never read and the variable is only a detour to the return statement. I plan to drop the local and return `builder1.ToString() + builder2.ToString()` directly. I'm not changing the builder logic or the method's name, even though "Expresion" is misspelled, because callers depend on that name and renaming it would widen the change.

There is no change in behaviour. The concatenation order stays builder1 then builder2, and the function never returned the empty initial value on any path. Nothing else needs to change.